Report endpoints in the controllers fail when the app runs on a non-Windows host. Some write PDFs under hard-coded Windows folders like C:\Temp, and others build paths with backslashes. Some report queries also fail at runtime because a LINQ join against an in-memory sequence cannot be translated to SQL. Reports should generate and download on any host.

Right now the survey-land report builds a path from a user's Pictures folder and then prefixes it with C:\Temp\, which gives a doubly rooted Windows path. On Linux or in a container that export and the FileStream reopening it both fail. I'll write to a relative wwwroot/temp location instead, keeping the Guid suffix so concurrent requests still get separate files. That folder needs to exist, and I should probably check whether it is created anywhere. The second problem is the lands query: _context.PDS3_NEW is joined with pp, which is probably an in-memory collection, so EF can't translate it. Adding AsEnumerable() moves the join to the client. That pulls all PDS3_NEW rows into memory, and the comment already notes the join does not filter by annual. It's the smallest fix that works, though. Filtering first would be better later.

Other controllers need the same treatment: forward slashes in their paths, AsEnumerable on OwnerDetailsView, and ToList() before looping over queries that run more queries inside the loop. Tests should fetch each report over HTTP, expect 200, and read the PDF text, xlsx cells or docx text back.